The calibrator engine cannot yet be driven the way the modeling application drives it: given a data set and a run ID, there is no single call that calibrates that run's input file into its report and output files. Callers, the example program and the results tests, need to run a calibration by run ID and then read its results through the engine's connection.

Today CalibratorNumericalEngine marks ProgressCallback, SetCalibratorLicensingInfo, SetWaterLicensingInfo and the EngineSimulationStarted and EngineSimulationFinished events as override. What it does not have is an entry point that takes a run ID. Its base type is probably being reshaped around a per-run Run(int), so these members are likely no longer declared there. I need to check the base class. If so, I keep them as plain public members with the same bodies, so callers still set the callback, the licences and the event handlers directly on the engine.

I'll add Run(int calibratorRunID) as an override. It resolves the input, report and output file names for that run through CalibratorResultDataConnection's InputFileName, ReportFileName and OutputFileName, using the engine's DomainDataSet. It then hands them to RunBasicCalibration with a StandInCalibratorEngine. Building the names in one place keeps the run and the readers agreeing on paths. The start and finish events still bracket the engine call, and finish still fires if Execute throws. A test should check that Run raises both events, writes the report and output files at those names, and that the brokers can then read solution fields for the run.